Card writes (requesting a new card, requesting a replacement, activating a card) go through the shared cache with the helper's default setting. That setting probably lets a repeated call return an earlier stored result instead of reaching the card service. Every one of these writes should reach the service each time. The card list should keep letting the caller choose.

In CardsDomain, RequestNewCard, RequestReplacementCard and ActivateCard each wrap the service call in CheckCacheAsync and pass only a key, so they take the helper's default cache setting. The keys make this worse. RequestNewCard and RequestReplacementCard use only the method name, so every request, whatever its contents, maps to one entry. ActivateCard keys on cardId but not on lastFour. If the default stores results, a second card request, or a retried activation with a corrected lastFour, could get the first answer back and never reach _cardService. I keep the CheckCacheAsync wrapper and pass cacheResult: false on these three calls. Building richer keys would still reuse results, and that is wrong for writes. I leave the card list alone and reword the class summary to match.

The same pattern runs through the profile and investment domains, and I am fixing those alongside. The investment helper's flag is named useCache, not cacheResult, so I need to check which parameter name each domain's helper takes. A test should mock the card service, call each write twice with the same arguments, and assert the service is invoked both times. It should also confirm that the card list still honours the caller's choice.